Pushing a machining plan (DE_SCMH_ApplyGoodsSum) to production orders (PRD_MO) leaves out far too much. As soon as any material in the material base is of class 6 or is not set as produced, for example a co-product that sits on no plan row, rows with ordinary produced materials are dropped as well. Only rows whose own material is class 6 or not produced should be left out, so that valid plan rows still become orders.

The service plug-in builds a filter for the push. Beside the quantity checks, it adds a NOT EXISTS over T_BD_MaterialBase MB where MB.FErpClsID='6' or MB.FISPRODUCE='0' and MB.FMATERIALID=FMaterialID. The trouble is that the unqualified FMaterialID inside the subquery resolves to MB's own FMATERIALID, because MB has a column of that name. The condition then compares MB against itself, so the subquery ignores the plan row entirely. It is true whenever any class-6 or non-produced material exists anywhere, and then every row is excluded. One fix is to put the outer table's alias on FMaterialID. I do not control that alias from this fragment, though, so I would rather write "FMaterialID not in (select MB.FMATERIALID from T_BD_MaterialBase MB where MB.FErpClsID='6' OR MB.FISPRODUCE='0')". That form needs no correlation, and FMaterialID outside the subquery can only mean the plan row's column. NOT IN behaves badly if the subquery ever yields NULL. FMATERIALID is the material key and is probably never null, but that is worth confirming.

The test should run the machining_plan fixture and then mark 3502, which is on no row, as class 6, and mark row 32's material 3501 as not produced. It then pushes both selected rows and asserts that a single order results and that its TreeEntity carries exactly 3401 and 3402. This pins down two things: an unrelated class-6 material no longer wipes out the push, and a row whose own material is not produced is still left out.